Several small accessors in the downhill racing controller, such as the game-mode and racing-state checks, the race-time getter and the racer lookups, are written as one-line arrow members. The rest of the class uses ordinary braced method bodies, so the code reads inconsistently. Rewrite these accessors in the same braced style as the surrounding methods, and do the same in the per-racer data class. Behaviour must not change: every method keeps its name, signature, return value, null and bounds handling, and doc comments.

Right now `Get_GameMode`, `Check_GameMode`, `Check_RacingState`, `CallGetResultTime`, `GetRiderCount`, `GetPlayerDataList` and both `GetPlayerData` overloads are arrow-bodied one-liners. Methods like `IsRetirePlayer` use normal block bodies. Nothing is broken. The need is a single style, and it probably also keeps the code friendly to tooling or readers who expect braced bodies. `PlayerRaceData` has the same mix in `Get_PlayerNum`, `Check_PlayerNum`, `Check_RiderState`, `Get_ResultRank`, `Check_ResultRank`, `Check_RaceFinish` and `Get_HPGauge`, so I convert those in the same pass.

I'm choosing a mechanical rewrite to `{ return ...; }` and not a broader cleanup such as merging the two `GetPlayerData` overloads or turning the getters into properties. Properties or merged methods would change the call sites elsewhere in the project. Keeping the names and signatures means callers need no edits. The lambda inside `playerDataList.Find` stays as it is, because only member bodies are in scope. The `#region` markers and `<summary>` comments stay above their methods.

The one place a careless rewrite could go wrong is `GetPlayerData(int index)`. The condition must stay exactly `index >= 0 && index < playerDataList.Count`, returning null otherwise, so that out-of-range indices still give null and never throw. A test should pin that down with -1, `Count`, and a valid index. It should also check that `GetPlayerData(PlayerNum)` returns null for an unused number and that `Check_RaceFinish` is false only while the rank is `Rank_Playing`. Beyond that, a clean compile and unchanged gameplay are the main checks.